When the player equips an item, a hidden player display under the HUD (the "thyself" object) stays hidden, so there is no feedback about what was put on. Equipping should briefly reveal that display, for about five seconds, and then hide it again. It should also leave objects that are already visible alone.

InterfaceVisibility sits on the HUD root and only reacts to SetUiVisibilityEvent, which sets named children, or all of them, on or off for good. Nothing shows a child for a limited time. I plan to let it handle a GuiManager message, ForceShowUIObjectTimed, that carries a name and a number of seconds. I add the handler in DoAwake and remove it in DoDestroy. For each direct child with that name that is inactive, it starts a coroutine that activates the child, waits the given seconds and deactivates it again. Skipping children that are already active means a display the player has turned on is not switched off later. A coroutine keeps the timing on the component and needs no per-frame bookkeeping. EquipItem, or whatever runs it, still has to send the message with "thyself" and five seconds, so that call path needs a look.

The test builds a Hud with InterfaceVisibility and an inactive "thyself" child. It runs EquipItem, steps one frame and checks that the child is active. It then steps a little past five seconds of frames and checks that the child is hidden again. At the end it destroys the HUD so the handler is removed.